The main scene built for tests is missing things the game expects. Its AudioManager gets a BGM source but no sources for sound effects or voice, so anything that plays SE or voice has nowhere to play. The GameController object has no pause handling for when the app is backgrounded. The canvas also carries a tagged Footer object, but the footer is really a panel loaded into PanelRoot, so the stray object can confuse Home. The scene should match what the UI tests exercise.

Right now the scene setup creates a child "BGM" under the audio object and wires it into the AudioManager's bgmSource field, then loads the mixer. The fields seSourceList and voiceSourceList are never set, so the AudioManager probably holds null arrays and fails as soon as an SE or voice clip plays. The controller object is created with GameManager, TransitionButton and GameController, but no AppPauseManager, so pause and resume behaviour cannot run in tests.

For the audio I want each source on its own child object, the same way BGM is, so a small helper makes a fixed number of children named with a two-digit suffix, adds an AudioSource to each and returns the array. Four SE sources and two voice sources should be enough for what the tests play. I could add every source to one GameObject, but separate children match how the BGM source is built and make each channel easy to find by name. The pause manager only needs one more component name in the existing Create call.

The Footer tagged object under the canvas goes away. The footer is the panel SamplePanels/Main/Footer loaded into PanelRoot, and Home finds it by name and copes when it is not open. A leftover object with the same name could be found first, so I'll leave a comment explaining why it is missing. Tests should check that SE and voice play through the wired sources, that pausing reaches the AppPauseManager, and that Home opens whether the footer panel is open or not.